The data import test hardcodes item_id 128 when it checks the imported value and loads the item entry. If item IDs in the test data shift, the test breaks even though the import is correct. The assertions should check the imported value without depending on one fixed ID.

Right now the test checks the import by querying eti_user_data_entry for dataset_id=1, retrieve_type=3 and item_id=128. It then calls formDM.getItemDataEntryByItemID(128). That ties the test to whatever ID the fixture or import happens to assign. If that numbering changes, the Scalar query probably returns nothing, and the lookup returns a different item or none, so the test fails for reasons unrelated to the import.

I'll drop the fixed ID. I'll assert on group_concat(item_value) over the retrieve_type=3 rows for dataset 1. Expecting exactly "700" also pins down that only one such row is written: a second row would show up as a comma-joined string. Then I'll read the item_id from the retrieve_type=3 row and pass it, converted, to getItemDataEntryByItemID. That lookup query doesn't filter by dataset, so it quietly assumes only one retrieve_type=3 row exists in the table. The valueReal, retrieveType and form_code checks stay as they are.